Several GdiRenderer instances share one native graphics session through a static startup token. Disposing any one of them shuts that session down, so the other renderers still in use suddenly work against a dead native layer. Startup and shutdown can also race when renderers are created or disposed on different threads. The native session should stay up while any renderer is alive and shut down only when the last one is disposed. Creation and disposal should be consistent under concurrent use.

Right now the constructor calls NativeInterop.Startup only when the static token is zero and managedMode is off, and later instances reuse that token. DisposeCore then calls NativeInterop.Shutdown whenever the instance isn't yet disposed and the token is set, and zeroes the token. So the first instance to be disposed ends the session for every other live instance. Nothing synchronizes the check-then-act on the token either, so two threads can both see zero and both start up, or both shut down.

I'll keep a static count of live instances next to the token and guard both under one static lock object. The constructor increments the count inside the lock and starts up only if the token is zero. DisposeCore, inside the same lock, decrements once per instance, guarded by the disposed flag, and shuts down only when the count falls to zero or below. Setting disposed inside the lock keeps a second Dispose or a finalizer path from decrementing twice. ReleaseToken stays an explicit forced shutdown that ignores the count, but it takes the same lock so it can't interleave with startup. After a forced release, a later constructor sees a zero token and starts a fresh session, and the count carries on as before. I also need to update the doc comment on the token so it describes the new lifetime.

Tests should check that disposing one of two renderers leaves the session running and disposing the second ends it. They should also check that double disposal doesn't push the count down twice. In managedMode no native calls should happen at all.